Evaluating a list of multi-GPIO port conditions gives wrong answers when the first entry's operator is OR or None. A lone OR condition always comes out true even when its port check fails. The first condition should decide the starting result whatever operator it carries.

Right now `EvaluateConditions` seeds `result` with true and folds each `conditionResult` into it by the entry's operator. That seed suits a first AND entry, since true AND x gives x. But a first OR entry is stuck at true, because true OR anything stays true. A first entry with None is skipped, so the result stays at the seed. So a single failing OR condition reports success, and the existing comment even describes this as expected. I'll treat index zero specially and assign `result = conditionResult` before looking at the operator. Later entries still fold strictly left to right: AND and OR apply as now, and None is ignored. An empty list still returns true from the seed.

Seeding with false instead would move the problem onto a leading AND or None, so special-casing the first index is the clean fix. Both comments need updating to say that the first entry sets the result and only later None entries are ignored. Tests should cover: a single false OR gives false, a single false None gives false, an empty list gives true, and mixed sequences keep left-to-right evaluation.